When a shared TCP client source is disconnected and then reconnected right away, the old connection loop's cleanup still runs. It sets the state to Disconnected and drops the stream of the new connection, so the fresh connection looks down and writes fail. A quick close-and-reopen should leave the new connection up and usable.

The finally block at the end of the connection loop always sets ConnectionProgress to Disconnected and, under m_oLock, nulls m_ActiveStream. That is fine when nothing else is going on. But Disconnect followed at once by ConnectAsync starts a new loop with its own stop token source. The old loop then finishes late and wipes the new loop's progress and stream. The cleanup has no way to tell whether it still owns the connection.

I'll have the old loop check under m_oLock whether m_ctsStopConnection is null or still has the token this loop was given (ctStop). Only then does it reset progress and clear the stream. Comparing tokens is cheap and uses ownership data already stored, so no generation counter is needed. A null source counts as current, so a plain disconnect still ends in Disconnected. The test should connect, disconnect, reconnect and wait a moment. It should then check that ConnectionState is still Connected and that a write reaches the new peer.